The `Vector2D` math helpers (`Subtract`, `Multiply`, `Add`, `Normalize`) make callers pass every operand as a mutable `ref`, even though the inputs are only read and the result is only written. Call sites are inconsistent: some write the result through `ref`, others through `out`. The helpers should take read-only inputs and write-only results, and every particle emitter should call them that way. The reasons are clear intent, no need to pre-initialise result variables, and one calling convention across the emotion particle code. How emit positions are computed must not change.

This file has three emit routines that share one block. Each computes the particle's spawn point by taking `emitterContext.PrevPosition - emitterContext.Position` and scaling it by `delta`. It then adds the result to `emitterContext.Position` and writes it into `particle->EmitPosition`. All three calls pass everything by `ref`, including the destination. Most other emitters in this namespace already write the result through `out` but still pass inputs by `ref`. The reason for `ref` inputs was probably just to avoid copying the struct. It also claims write access the helpers never need, and it forces callers to give the result variable a value first, as `Vector2D deltaPosition = default;` does here.

The `Vector2D` helpers are probably moving to `in` for inputs and `out` for results. Once they do, these three blocks stop compiling, so I update them to the same form as every other emitter. I could add `in`/`out` overloads and keep the `ref` ones. That would leave two conventions alive and make overload resolution on `ref` versus `in` confusing, so I convert the callers instead. Whether any `ref` overloads remain on `Vector2D` still needs a look.

There are two edge cases. The first is aliasing in `Vector2D.Multiply(in deltaPosition, delta, out deltaPosition)`: the same variable is both input and output. With `in`, the callee sees a readonly reference to the storage it is writing through `out`. The implementation must read both components before assigning, or build the result in a local, and I need to check that. `Normalize` is called the same way elsewhere (`Normalize(in vector, out vector)`) and needs the same check. The second is passing `out particle->EmitPosition` through a pointer in unsafe code. That is fine, and the field is fully assigned by the callee. The `= default` initialiser on `deltaPosition` becomes redundant but harmless, so I leave it. Other files, including one that dereferences as `(*particle).EmitPosition`, need the same conversion. Any remaining `ref` call sites in files I haven't touched still need a search.

A test should pin down that `EmitPosition` equals `Position + (PrevPosition - Position) * delta`. That means `delta` 0 gives the current position and 1 gives the previous one, for each of the three routines here. It should also cover aliased calls where input and output are the same variable, so a careless rewrite of the helpers cannot corrupt the result.